Several of the end-to-end game tests skip the screen. They dispatch LWF events straight to the controllers with hard-coded payloads such as the rival's player id or stage 1, or they read counts from controller internals. A broken button, a wrong hit area or a payload the UI never sends would still pass. I want these flows driven the way a player drives them: touching the real buttons of the battle log rows, the replay and visit screens, the stage cards and the unit selector, with results read from what the screen shows. Please also cover the first stage's detail and its rune.

Today the battle log tests open the log and then call `Send` with events like `VISIT_PLAYER_BattleLogEvent` carrying `2002UL`, or `REVENGE_BattleLogEvent` carrying `2002UL, 2UL`. The replay test fires `REPLAY_BattleLogEvent` with `1UL`. `EnterFirstStage` sends `GO_STAGE_StageViewBattleMap` with `1u`. These prove the controllers react to events, not that the rows, cards and buttons a player sees emit them. `DeployAFighter` asserts on `selector.getNowSolderData().getNum()`, an internal model, rather than the number drawn on the button. `SelectUnit` works out a button's hit-area centre and maps it to screen coordinates through `TouchLwf`, which depends on the `LWFCamera` transform, and the point `Touch` sets the raw touch phases itself.

I want each step to be a touch on a named button. `OpenBattleLog` should say which tab it opened, pressing `tabDown2` for the offence tab, and give back the full name of that tab's first row (`battleLog_defense` or `battleLog_attack`, then `unit0`). Each test then touches the part of that row it needs: the player button, the replay button or the revenge button. Exits that were events become taps on `btnVisitBattleLog`, `btnBackHomeAnotherField`, `btnForwardBattleReplay` and `btnBackHomeBattleReplayResult`. The row and stage payloads then come from the UI's own data instead of being typed into the test. For the fighter count I read the `numChara` text of the selected button, probably through a `Number` helper that still needs a look, so the assertion checks what the player reads.

The name-based touch belongs on `Game`, beside `Tap` and `Press`, so that hit-testing lives in one place. That is why I drop `TouchLwf` instead of reusing it. Its camera arithmetic is exactly what a shared helper should own. The point `Touch` now calls `game.Touch(x, y)` and waits one frame. How `Game` spaces the begin and end phases, and how it resolves a button's hit area, still needs checking in that class.

The area entry appears three times, so it becomes `EnterFirstArea`. A real touch is ignored while the view blocks interaction, unlike a fired event. So the helper must wait until the back-map header button exists and `ViewEngine.GetInstance().IsInteractionBlocked` is false before anything touches a stage card. The first card is `xunit0` under `targetStage.stageView`. I keep that as one constant and touch its `btnMc.btn` to enter the stage or its `infoMc.btnMcInfo.btn` for the detail. In `EnterFirstStage`, a test may already have logged `StateWaitBattleStarted` from an earlier battle. I take a log mark before the touch and wait only on lines logged since then, which probably needs `LogMark` and `LoggedSince` on `Game`.

The new test covers the path that had no coverage. It opens the first stage's detail and touches the first rune in `battleMapDetailRuneScroll`, which should be the starter player's prize 1. Then it waits for `runeDetail` to show `txtRuneName` as "Rune of fire". It closes with `windowBase2`, checks that `battleMapDetail` is still shown and `runeDetail` is gone, closes `windowBase`, and leaves the map as the old world-map test did. That pins down that the nested window closes on its own without taking its parent with it.

The revenge flow keeps its shield branch with the OK popup, because a touch does not change that. I also remove the stray duplicated summary above `FighterButton`.